The camera setting screen casts a literal zero to int when it selects the only RTP entry in comboBox2. The same kind of redundant casts and unused locals turn up across the UI, recording and camera code. They clutter the code and raise compiler or analyzer noise. I want them gone without any change in behaviour.

There are two places in this camera setting code where only the RTP protocol entry is added to comboBox2. In both, the code then sets SelectedIndex to (int)0. The literal is already an int, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. The cleanup in other files is of the same kind: casts of values that are already int or long, such as the index used in workTimer[(int)index] and the subtraction of (long)lockSpace, and unused locals like count, bresult and nOldDispModeSw.

The fix is to write SelectedIndex = 0. Everything around it stays as it is: the RTP item is added, the combo box is disabled in the first place, and multicast is checked. Since the compiled result is the same, the only edge case to check is that both occurrences are changed. A test should confirm that with RTP forced, comboBox2 still ends up at index 0 and multicast is still checked.